A newly added harvest starts with no total-yield unit. Its area unit defaults to the farm's area unit, but the yield unit is left empty. This leaves the harvest form unreliable. Opening the Storage part of a fresh harvest may misbehave, and a saved harvest can end up without a yield unit. A new harvest should take the farm's default inventory unit for its yield, just as it takes the area default. Storage amounts entered for the harvest should make up its total yield, and that total should show again when the harvest is reopened. Yield per area should keep the precision the form computes for it.

Today the Android app tests for harvests only add a harvest and press Save. In one test nothing is filled in. In the other, only a crop is picked before saving. So they never go near the Storage screen, the yield fields, or the unit a new harvest carries. `CreateNewHarvest` sets `TotalAreaUnit` from `UnitUtility.DefaultAreaUnit` but never sets `TotalYieldUnit`. Any screen that reads the yield unit of a fresh harvest therefore starts from nothing. The fix is to seed `TotalYieldUnit` with `UnitUtility.DefaultInventoryUnit(true, Settings.currentFarm)` when the harvest is created. I prefer that to having each screen patch in a default, because one place then decides the unit. Separately, `yieldPerArea` is given a value rounded to 4 decimals but a maximum of 999999999.99m. I'll widen that bound to 999999999.9999m to match.

For the empty-harvest test, I want to open the Storage row, check that it really moves to a new screen, clear any dialogs, go back, and then save. After that the test should assert that the saved yield unit equals the default inventory unit. Units are compared through `ToString()`, since the unit objects probably aren't the same instance.

For the crop test I need to enter numbers the way a user would. So I'll add a small helper to the test class. It focuses the n-th `EditText` on a screen and, when text is given, erases the field and types into it. Passing null only moves focus, which probably makes the field being left commit its value. Fields 1 and 2 on the form probably hold area and yield per area. On the Storage screen I'll type 2500 and 1500, then refocus the first field so the last entry commits. Then I go back, save, and expect `TotalYield` to be 4000. Refocusing form fields before saving guards against a pending edit overwriting the storage-derived total.

Finally, reopening the harvest should show "4000" in the fourth text field, which is probably the total yield entry. The test should pin down the unit default, the storage sum reaching `TotalYield`, and the value shown after reopening. The field indexes depend on layout order, so they'll need adjusting if the form changes.